In the Constant Probability and Attribute Value (percent field) variable dialogs, pressing Apply while a state's percentage or field is left empty, or with no scheme selected, is not refused. The constant probability dialog casts each cell to int, so a blank cell makes Apply throw. Apply should instead refuse and tell the user what is missing, and the UI tests should cover this.

In the constant probability form, Apply checks the name and then casts every Percentage cell to int. A cell cleared to DBNull makes that cast throw, and nothing checks that a scheme is selected. The percent-field attribute form has the same gaps for its field column. I plan to make Apply in both forms return early with a message: first when cboxScheme has no selection, then when any row is DBNull. The wording differs by form, "Please enter a percentage for each state" and "Please select a field for each state". I check before building the object, not by guarding the cast, so no partly built variable is saved. The loading loops also index rows that may not exist when the stored scheme is gone, so I bound them by the row count. With no selection, the grid is cleared.

This test file needs changes. In the constant probability scenario I queue one more expected message, blank row 2, press Apply, then restore 50 and apply again. That pins both the refusal and recovery after a fix. In the percent-field scenario, switching the scheme to Default-Management leaves the rows unfilled, so an immediate Apply should show the field message. Then the loop fills PctLow, PctModerate and PctHigh. Message order in Ui.Answer must match the order the prompts appear.